The continuous beam class stores whether the left and right beam ends are fixed or free in two private fields whose names are opaque abbreviations. Anyone reading the solver has to look up what they mean every time they show up in the reset logic, the starting conditions and the far-end checks. I want these fields to have names that say plainly they hold the left and right end fixation. The solver's behaviour, its results and the public interface must stay exactly as they are.

Two private booleans, _RL and _RR, hold the fixation state of the left and right ends. Two public properties read and write them. The reset routine clears both with a parenthesised nested assignment. The solver uses _RL to choose the starting condition: a free left end gets zero moment, a fixed one gets zero rotation. It uses _RR twice more. On the first pass it decides whether the homogeneous scale zeroes the right-end moment or the rotation. At the end, when the right end is free and _N is greater than 1, it checks that rounding has not left a far-end moment larger than 1% of the largest support moment. With names this short, each of these spots is harder to follow than it needs to be.

I'm renaming the fields to _FixationLeft and _FixationRight and leaving the property names alone. Renaming the properties would probably break callers, and the problem is only the internal readability. A comment next to the declarations would help a little, but the fields are read far from where they are declared, so the name itself has to carry the meaning. While I'm in the reset routine I'll write the clear as a plain chained assignment. In C# it has the same effect, both fields become false, and it drops the parentheses that look as if they matter.

Every use has to change together: the declarations, both property bodies, the reset, the left-end branch, and both right-end conditions, including the one combined with the _N check. Existing tests should pass unchanged. A test should pin down that a free or fixed setting on each end gives the same moments as before, and that reset returns both ends to free.